When I open a file from the recent-files list, the registry order gets updated but the File menu keeps showing the old order. Clicking an entry for a file that no longer exists should drop only that entry. The menu needs to match the stored list, otherwise the next click opens the wrong file.

Every open path calls subPutRecentFiles, which moves the path to the top of the "Recent" registry keys. The menu items, though, are only rebuilt when RegSort(0) runs. The save path in mdi2020 and the loader in IdeFile both call subPutRecentFiles without refreshing the menu. So after opening a file from the list, the items at fixed positions (11, 12 and so on) still show the old order, and the next click on a slot hits the wrong entry. The fix is to call RegSort(0) right after each subPutRecentFiles call. I prefer that to having subPutRecentFiles rebuild the menu itself, because existing callers and tests already call RegSort separately.

The test I want sets up two entries: a real .idd file and a missing one. It clicks item 12, which opens the real file, and then expects both entries to remain with the real file first. Clicking item 12 again should now target the missing file. That click should remove only the missing entry, leaving "Recent\1" equal to the opened path.